In the purchase screens, several fields still have opaque names such as qdu and qeq. Nobody can tell from the code what they hold. They should be renamed to say plainly what they store, so the code is easier to read and maintain, with no change in behaviour.

In this form, qdu is the colour the form had before anything changed it. It is set from BackColor at load and written back to BackColor when the toolbar state resets. qeq is filled from the IVCHRate column of dvPurchase at the current position, in two places. Each time, it falls back to 1 if the read throws or if the value is 0, so later multiplying or dividing leaves amounts unchanged. I am renaming them originalBackColor and exchangeRate. The same pass renames the order-totals fields in the related purchase-order code, qem through qep, to grandTotal, discountTotal, taxTotal and chargeTotal. The existing comments already describe them that way.

This is a pure rename, so I am not touching the fallback logic or the odd try/catch around the cast. Folding the two identical rate reads into one helper is tempting, but it is a separate change. The fields are probably declared in a designer or partial file, which has to be renamed to match, and every other reference must be caught. The compiler will flag any I miss. A test only needs to confirm unchanged behaviour: a null or zero IVCHRate still gives a rate of 1, and the back colour restores correctly.